The console host that stands in for the Android side forgets every saved setting when it exits. On a device, PlayerPrefs survive between launches, so the game's first-run behaviour, remembered options and anything else that reads saved settings at the splash can't be exercised here across restarts. I'd like the host to optionally take a file on its command line and keep the saved settings in it between starts, the way a device does. The settings should be read before the splash scene loads and written back after each command.

Right now Main takes no arguments. It registers the scenes, loads "Splash", then reads commands from stdin until Host.Quit is set or input runs out, and each command goes through Run with errors printed after a "!". PlayerPrefs live only in memory, so a second run always starts empty. To persist them I'll make Main accept args and treat the first argument as the settings file. If that file exists I load it before Host.Load("Splash"), because splash code probably reads prefs right away and would otherwise see defaults. After every command, including ones that throw, I write the file back. That way a crash or a killed process loses at most the current command, and I don't have to depend on reaching the end of the loop.

For the format I'll use System.Text.Json with one object per type ("int", "float", "string"), each mapping a key to its value. A flat map would lose the type, since JSON can't tell an int from a whole-number float, and PlayerPrefs keeps the three types separate. Loading goes through the public PlayerPrefs.SetInt/SetFloat/SetString, so the stub's normal storage path stays in charge. Saving walks Host.Prefs and sorts each value by checking for int and float, with everything else going to "string". That means Host.Prefs has to be reachable from here as a key-to-object collection, so I still need to check or adjust how Host exposes it. The writer always emits all three sections, and the loader indexes each one directly, so a hand-edited file missing a section would fail. That's acceptable for a file the host writes itself.

A test should start the host with a file path, set prefs of each type, quit, and start it again. Reading the prefs back should return the same values with the same types, and the splash should already see them. With no argument, nothing should be read or written.